When a workgroup is renamed, changing a key in BLE should move only that item and the items nested under it. Today a sibling whose key merely begins with the same text may also move. A key in which the old text appears again may be rewritten past its start. Both leave items registered under the wrong keys.

I still need to read ChangeKey. Its likely fault is that it treats any key starting with the old key's text as a match and rewrites every occurrence of that text. With the "item." prefix that Item seems to add, renaming "item.a" would then also catch "item.ab", which is only a sibling. Renaming "item" would turn "item.item" into "thing.thing" instead of "thing.item". The fix should match a key only when it equals the old key or continues with the separator right after it. The replacement should happen once, at the start, and the rest of the key stays as it is.

The test registers a, ab and item. After renaming "item.a" to "item.z", a must be found at the new key while ab stays at "item.ab". Renaming "item" to "thing" must leave item at "thing.item". Callers of ChangeKey that rely on the current loose matching probably need a look.